Several editor tabs lose or garble their state after an edit. Refreshing the Uses CC list on the CS tab drops the selected row. The DR tab never restores its selection: it shows no name or view checkboxes after a refresh, and after the last tree is deleted nothing is selected. On the CI tab, the parameter-set list keeps old rows. The DS tab does not show a solution's description. For a FreeCAD spreadsheet realization it hides the folder path and will not let the user browse for it. After a mapping is edited on the DS or CI tab, that tab does not refresh.

Several of these symptoms come from a refresh routine that reads the wrong thing, clears the wrong thing, or calls the wrong sibling. Each routine follows the same pattern. It reads the current selection, fills the detail panel, then rebuilds the list. The fix is to make each routine follow that pattern correctly. I do not want to add a new mechanism, because the tabs already share this shape.

In RefreshDRTab, lvDR.Items.Clear() runs before the selection is read. That makes the SelectedItems check always false, so the detail branch never runs. Even if it did run, it would set Selected on lvDS.Items[index], which is the DS list, not the DR list. I will compute the index first, while the selection still exists, and then clear. I will clamp the index with Math.Min against activeCluster.arrayDR.Length - 1, which covers deleting the last tree: the one before it gets selected. If the array becomes empty, the clamp gives -1 and the detail branch is skipped, which is what I want. The reselect line must target lvDR.

RefreshCSTab has the same loss in a milder form. It reads the index from lvUsesCC, fills gbCSParameter and lvCSParameters, and rebuilds the list, but it never selects the row again. I will keep the index in a local, starting at -1, and reselect after the rebuild. The list is filled from arrayCSDS in array order, so the saved index still points at the same entry. One thing I still need to check is whether setting Selected fires a SelectedIndexChanged handler that calls the refresh again. If it does, the call should settle, because the second pass finds the same selection.

RefreshCITab clears lvReqParameters, which belongs to another tab, while it fills lvParameterSetCI. That is why the CI rows pile up. Clearing lvParameterSetCI fixes it.

On the DS tab, the description box has to be filled from arrayDS[index].description when a solution is selected. It also needs the matching TextChanged handler in the designer-side file so that edits are written back. The Spreadsheet realization is special-cased outside the main chain, so its SelectedIndex of 1 is not overwritten. But the path controls start disabled and blank, and that branch never re-enabled them. For FreeCAD the path is a folder kept in CatiaExcelPath. So that branch should enable bnBrowsePath and put CatiaExcelPath into lbPath. The two mapping handlers, one on the DS tab and one on the CI tab, end by calling RefreshCRSTab. Each should refresh its own tab instead: RefreshDSTab for the first and RefreshCITab for the second. Related wrong-sibling calls elsewhere need the same treatment, for example RefreshIATab after a requirement is deleted.

Tests should drive the tabs the way a user does. On the DR tab, a test should select the last DR, delete it, and check that the previous one is selected and that lbDRName shows its name. On the CS tab, a test should check that the Uses CC row stays selected after a refresh. On the CI tab, a test should switch selection twice and check that the parameter-set list holds only the current rows. On the DS tab, a test should check that the description round-trips. It should also check that a spreadsheet solution shows its folder path and that the browse button is enabled. Finally, a test should edit a mapping through the Rule dialog and check that the owning tab's parameter list shows the new map.